The main trade window has three problems. When a system-status query comes back empty, the status check never runs again, so the window stays on a stale connection state until restart. The Refresh item in the context menu shows the "Cancel" caption, which misleads users. The form also still refers to the old Gnnt-named button control and carries old Gnnt-era imports, which gets in the way of building against the Zenvovel control library. Wanted: the status polling recovers after an empty reply, Refresh is labelled as Refresh, and the form builds cleanly against the current controls.

SysStatusQueryResult handles the reply to the periodic system-state query. When the result object is null, it sends "false" to the EDemo form as an EString message and returns right away. The reply path relies on refreshSysStateFlag to gate the next query. That flag is probably cleared when a query goes out and set again later, once a real reply is processed. The early null return skips that second step, so the flag stays cleared and no later tick queries again. One empty reply therefore freezes status monitoring. That is exactly the case where re-querying matters most.

The smallest fix is to set refreshSysStateFlag back to true on the null branch, just before returning. Then the next due tick sends a fresh query. I'd rather not restructure the method or move the "false" notification, because the non-null path already sends "true" before RetCode is checked, and I don't want to change that. I'll update the comment above the null check so it says the flag is restored. The edge case to keep in mind is a server that keeps answering with null. Each tick will then send another "false" and another query. That is the intended retry rate and should not cause a tight loop, since the timer still sets the pace. I should confirm the tick handler checks the flag as I expect.

The Refresh menu item tsmRefreshF5 reads its caption from the "CANCEL" resource key, and a comment even notes this. That is a plain labelling mistake. I'll switch it to a "Refresh" key and drop the comment. I still need to check that every resource file the app ships has a "Refresh" entry. If one doesn't, GetResourceString would probably return an empty string or the key itself for that language.

For the control rename, the font-sizing loops over pnlOrderQueryCondition and pnlTradeQueryCondition check for OwnDrawControl.Zenvovel.Control.MyButton.GnntButton. The new dialog forms already use ZenvovelButton from that same namespace, so those checks should test for ZenvovelButton. If they don't, the buttons in the query panels would not get ReactFont.SixTeenFont, or the file would not compile at all. Along the same lines, I'll remove the usings this file no longer needs. These include SYSCommon.CommonControl, ReactProtocol.Zenvovel.Protocol, OwnDrawControl.DrawControl, the Gnnt Protocol3001 request namespace, UtilCommon.XmlUtil, Newtonsoft.Json, HQCommodityControl, ReactAlert and ReactLog. Before I delete each one, I need to confirm nothing in this partial class still depends on it.

For tests, the most valuable one feeds SysStatusQueryResult a null and checks two things. The flag should be true afterward, and the "false" message should still go out. A second check is that a non-null reply still sends "true" first. I also want a smoke check that the query panels apply the sixteen-point font to their ZenvovelButton children, and that tsmRefreshF5 shows the Refresh text in each supported language.